The save test that covers play statistics and scoring does not exercise the game at all. It calls the play-data hooks and the score calculation by hand, in the order the game is believed to call them, so it would still pass if the stage flow stopped recording a move, recorded it twice, or scored differently. I want this covered by actually playing a small stage: move a room, end and clear it, then check the counts, the scores and the reloaded play data. The by-hand checks that remain worth keeping should sit in the tests they belong to.

Today J24_PlayStatisticsAndScore boots a bare game and then impersonates the engine. It sets ThemeLevel and stageLevel directly, then calls OnRestartStage, OnStartStage, OnRoomMove, playLog.MoveRoom and IncreaseRoomMoveCount itself. Each call carries a comment naming the game method that is supposed to make it, such as GameField.ResetGame, Stage.OnStageStart, Room.StartMove and Room.Move. It also calls CalculateScore with made-up arguments. Every assertion therefore checks the collector and the score formula in isolation. None of them checks that the stage code really reaches those hooks, or reaches them the expected number of times.

The fix is to drive a real stage. I start map 1-1 through StageFixture.Start with the save folder. The fixture comment records the minimums as 1/0/1 for room, object and hero, and the step and its limit as 3. I press the MOVE_RIGHT arrow on the focus room, let EngineDriver run 30 frames so the move completes, call EndGame(true) on the GameField, and then call OnClearStage with gc.PuzzleCount, as GameClear does. After that, one room move should have been counted. RoomMoveScore should equal (10 * 3 + 1 - 1) * 50 * 25 / 3 and ObjectScore should equal (10 * 3 + 0 - 0) * 35 * 25 / 3. I derive both from the map's own numbers rather than from arguments I pick. NewRecord should be true. Submitting the same StageScore again through SetStageScore should return false, because the record is already stored. After a restart the reloaded data for 1-1 should show a RESTART_COUNT of 1, a MOVE_COUNT of 1 for the first play and a PUZZLE_SCORE of 3. The restart count comes from starting the stage, not from a hand call.

I considered keeping the hand calls and only adding a driven test, but that keeps two tests that claim the same behaviour, and only one of them can catch a wiring mistake. So the stage-driven test replaces the old one. The parts that really test the collector in isolation move to where they fit.

The lamp, rotate and marionette totals don't depend on a stage, but they do depend on ApplyGamePlayData folding the pending log into the totals exactly once. That gets its own test, J24_LogTotalsAddUpOnceAcrossStages. It uses the lamp once, rotates once, destroys a marionette and applies, destroys another and applies, then applies a third time with nothing pending. The totals must come out as 1, 1 and 2. The extra apply is the edge case that matters, because a second apply must not re-add counts that were already folded in.

The restart, item and remain-item checks belong with the test of a play that is quit before clearing. That test already covers a DEATH_COUNT that survives a save and reload. I add OnRestartStage(2, 3) ahead of the first OnStartStage, which matches ResetGame being followed by OnStageStart, and I assert a RESTART_COUNT of 1. In the second play I call OnUseItem before clearing and assert a REMAIN_ITEM_COUNT of -1 for play index 1, since every play starts at 0 items. The existing PLAY_COUNT, DEATH_COUNT, MOVE_COUNT and PUZZLE_SCORE assertions stay as they are.

Nothing outside this file changes, so StageFixture, EngineDriver and the arrow helper have to already behave as I use them. I should check that 30 frames is enough for the move to finish on map 1-1. I should also confirm that StageFixture.Start goes through the same ResetGame path that records a restart; otherwise the expected RESTART_COUNT of 1 is wrong.